A left or right swipe currently rotates the player around the tube by an amount tied to the forward movement speed, not by a deliberate angular step. Any tuning of forward speed silently changes how far each swipe turns, and the step size has no meaning of its own. Each swipe, including one chained onto a swipe already in progress, should advance the player by a fixed angular step of its own. Swipe distance should stay stable regardless of forward speed.

Right now the swipe handlers set endSwipeAngle_ from positionInRing_.x plus or minus FORWARD_SPEED. When a swipe is already running in the opposite direction, they also push endSwipeAngle_ by FORWARD_SPEED. FORWARD_SPEED is a speed value. Using it as the angular size of a swipe is a category mistake, and it only works by coincidence of its value. It also ties two unrelated tuning knobs together. I'll introduce a dedicated angle constant of 60 degrees for one swipe step and use it in all four places: the fresh-swipe start in each direction and the re-targeting branch in each direction. The moveRightSpeed_ assignments to plus or minus MOVE_RIGHT_SPEED_MAX stay as they are. SWIPE_MOVE_TIME_MAX stays as it is. So only the target changes, not how fast the player gets there.

60 degrees divides 360 into six steps, which probably matches the tube's segmentation, though I should check against the ring layout. Since positionInRing_.x is the start point, repeated swipes should stay aligned only if the start is already on a step boundary. That is worth checking when a swipe is interrupted. In another file, a terrain check for TERRAIN_EDGE_NUMBER_SWING_START is being replaced with TERRAIN_EDGE_NUMBER_SWING - 1 in the same pass. A test should pin down three things: a single left swipe moves endSwipeAngle_ by exactly -60 and a right swipe by +60, an opposite-direction re-target shifts it by the same amount, and the swipe amount no longer changes when FORWARD_SPEED is altered.